Deleting a project from the Open Project dialog no longer builds, because the API client's project-delete call takes its cascade flag under a different parameter name. The dialog should again build and keep its two-step behaviour: delete without cascade first, then cascade only after the user confirms.

The dialog's view model calls `_api.DeleteProjectAsync` twice. The first call passes `cascade: false`. If the server answers 409 Conflict, the code takes that to mean the project has instances, asks the user again, and then calls with `cascade: true` to remove models, jobs and documents. The API interface has been reworked and the boolean on `DeleteProjectAsync` is now called `force`, so the named argument `cascade` no longer resolves. Keeping the named-argument style is better than passing a bare `true` or `false` positionally, because it keeps clear which call cascades. The only change is renaming the argument at both call sites, with the same values.

The handling after each call stays as it is: `Projects.Remove` runs only after the call returns without throwing, and the selection is cleared when it points at the removed project. I should still check that `force` on the server carries the same meaning as the old `cascade` and that a non-forced delete still answers 409 when instances exist. A test should pin down that the first call goes out with force false, and that force true goes out only after the user confirms.